The lobby test for accepting an invite to a team that no longer exists fakes the team's end by editing server state under its lock. It should instead dissolve the team through the real protocol from the second player, so the client's handling of that event gets exercised too. The second-player helper should also be usable by other tests.

Right now the stale-invite test sets up the disbanded team by taking server.Sync and calling LeaveTeam for both alice and bob directly. That reaches around the protocol, so nothing checks what the client shows when a team is dissolved. The real client never sees a dissolution, only the later error when it tries to accept. I'd rather have the peer send TeamCmd.DissTeam with no payload, the same way a real player would. Then I wait until the UI shows "队伍已解散" and alice.Team is null before clicking BtnConfirm. Waiting on both matters. If I click before the server has cleared the team, the accept might still succeed and the "目标队伍已解散，请加入其他队伍" assertion would fail for a timing reason.

One open question is whether the invite alert is still there after the dissolve notice shows up. That needs a look when the test runs. Separately, the Peer class is private and nested inside LobbyTests. Other test classes probably want the same raw codec connection, so I'm making it internal and leaving its behavior unchanged.